After a split, settling each hand uses the wrong doubled-down flag. The doubling lookup reads whichever hand is current on the table, not the hand being settled. So a doubled hand can be charged or paid as a single bet, and a single hand as doubled, and the bank and bet totals drift. Each hand should settle by its own doubled-down state.

In LoseSequence, both places that take the stake off the bet scale firstBetNum by table.isDoubledDown[table.playerHandIndex]. The sequence already carries m_handIndex for the hand it is resolving. playerHandIndex is the table's current-hand pointer, which probably no longer points at the hand being settled by the time these sequences run for each split hand. So the subtraction ahead of the m_busted check and the one on the passthrough/single-hand path can subtract 1x when the hand was doubled, or 2x when it wasn't. I'll index isDoubledDown by m_handIndex instead. I won't try to keep playerHandIndex in step, since the sequence already knows exactly which hand it owns.

WinSequence and PushSequence make the same lookup for both bankNum and betNum, so they need the identical fix. The push path in PushSequence has separate branches for non-last and last hands, and both must change. A test should split, double down on only one hand, then settle, and assert that bankNum and betNum move by 2x firstBetNum for that hand and 1x for the other.